Flammable props do not burn. When a fire or explosion applies fire force to something like a hay bale, nothing happens: the heat is not stored, and no flames ever appear on the object or go out again. Flammable props should heat up under fire, catch and spread flames once hot enough, and later die down.

Today `ApplyFireForce` on the flammable behaviour is empty. `StartActiveFires` does nothing, and `StopActiveFires` only yields once. So the amount never changes and no fire objects get spawned or removed. Helpers already exist for this: `UpdateCurrentFlammableAmount`, `UpdateNumberOfActiveFires`, `GetFirePrefabToSpawn` and `GetFirePositionTransform`. They are just never driven.

I'll have `ApplyFireForce` add the force to `_currentFlammableAmount`, clamped between 0 and `_maxFlammableAmount`, and set `enabled = true`. A per-frame `Update` then runs the two update helpers. That way cooling and fire count move on over time, not only at the moment force arrives. Whether something disables the component again when it cools off still needs a look.

Starting fires instantiates the chosen prefab under the position transform, ignites it and tracks it in `_currentActiveFires`. Stopping is a coroutine that extinguishes one fire after another. There is a catch here: if it removed items from the list lazily, the frames in between would still count them and stop them a second time. So I take the tail off the list at once, then yield on each `ExtinguishFire(true)`. I skip entries that are already destroyed.

A test should pin down two things. A fire beside a flammable box must not ignite it within the first several seconds. It must then spawn a `FireBehavior` child once enough heat has built up.